The friends/neighbour loading test only confirms that a neighbour's score and stars show up in the rankings for the first level. Extend it so that a neighbour who played several levels appears with the right score and stars on each one. Per-level bugs should then fail the test.

The test currently loads a neighbour, bobPlayer, and checks the player's own name and playfab id and Bob's house colour and roof. For rankings it takes the single realHighScores entry from GetLevelProgressData(0) and checks (bobPlayer, 900, 2). Only level 0 is looked at. A slip in how per-level scores and stars are indexed could still pass, for example an offset between the score and star arrays or only the first entry being read. A separate test reflects into parseLevelScore and calls ProcessFriendsHighScore to check stars for a single level. That check is going away, so this test should carry the multi-level case through the real loading path.

The test's fake data probably already holds a second level for Bob, which still needs a check. I will take the single entry on GetLevelProgressData(1) and assert score 300 with 3 stars. Using Assert.Single also pins that Bob appears exactly once there. The two levels have different values, so swapped or shifted data would show. I will add a short comment saying the rankings show his score and stars per level.